The device search dialogs are too narrow: the device list, status label and progress bar are 360 pixels wide, and the baud rate and parity lists in the new-search dialog are cramped, so entries are hard to read. Rescanning has a second problem. Clearing the device list does not tell the presenter that the selection is gone everywhere it does on Windows. Applying after a rescan must never pick up a selection from an earlier scan.

SearchDialogBase lays out its shared controls for a 384-wide client area. The device list, label and progress bar are each 360 wide, and the Scan, OK and Cancel buttons sit at 135, 216 and 297. I am widening everything by 96: the client area becomes 480, the three full-width controls become 456, and the buttons move right by the same amount. That keeps the 12-pixel margins and the spacing between the buttons. NewSearchDialog passes its own top offset and places two columns above the list, so I am changing it too. Its two checked lists and their captions become 222 wide each, at x 12 and 246, which still leaves a 12-pixel gap between them.

ClearDeviceList currently just calls Items.Clear(). On Windows that also drops the selection and the presenter hears about it. Elsewhere the clear may happen without a selection-changed notification, so the presenter probably keeps a stale index, and Apply after a rescan could act on a device that is no longer listed. I could make the presenter forget the selection itself whenever it asks for a clear. Instead I am setting SelectedIndex to -1 before clearing, so the control raises the same event on every platform and the presenter stays unaware of the difference. If nothing is selected, setting -1 does nothing, which is fine. I still need to check that the selection handler really forwards -1 to DeviceSelected.

A test should run a scan and call Apply with nothing selected, then check that Globals.Device is unchanged. After that it should select the found entry and check that applying it takes effect.